When a gacha draw yields gadgets, the game adds them to the user's data, but the result screen never shows them. A draw that yields only gadgets counts as empty, so the result screen does not open at all. New cards and gadgets also do not appear in the card and gadget lists until those lists are rebuilt. Every draw should play the reveal of whatever it drew, cards or gadgets, and the drawn items should join the lists right away.

Right now the gacha API controller keeps only the drawn cards in NewCards. Gadgets from the response go straight into userInfos.gadget and are not recorded anywhere else. The gacha controller checks NewCards.Count == 0 to decide the draw gave nothing, so a gadget-only draw ends with no result screen. I'll add a NewGadgets list that mirrors NewCards. It is created in Awake and cleared together with NewCards at the start of DoGachaAPI, so a second draw never shows leftovers from the first. That lets the gacha controller treat a draw as empty only when both lists are empty, and pass both lists, plus the gacha id, to the result controller, which then plays the card animation and then the gadget animation.

The entry containers for cards and gadgets also need to hear about new items. I'll call MainUI_CardEntryContainer.AddUserCard and MainUI_GadgetEntryContainer.AddUserGadget as each item is parsed. Those static adders probably need to exist or be checked on the container side. A test should draw from gachas that give a card and ones that give a gadget, collect the names the detail dialogs show during the reveal, and check that they match NewCards plus NewGadgets. It should also check that each list's entry count equals the user's card count and gadget count.